Opening a voicepack whose identifier table lists the same id under more than one name fails: the load aborts with a duplicate-key error, even though such files are valid and the writer produces them. Aliases should load, and each extra name should resolve to the same identifier. Separately, a wave-offset parse error leaves the reader open, and it should not.

The identifier loop reads each record as an id plus a zero-terminated string, then adds it to lookupFromId and to lookupFromName under the upper-cased text. Hashtable.Add throws on a key that is already there. So a second record with an id that has already been read kills the whole load, and the existing comment even says so. The writer stores aliases as extra records with the same id, so files we produce ourselves cannot be read back. The fix is to check lookupFromId.Contains before adding. When the id is already known, only the name map gets a new entry, pointing at the identifier that is already stored, and the loop continues. I won't overwrite the first entry, and I won't keep separate objects for each alias, because that would split one identifier into several. A repeated upper-cased text is still an error, and I'll keep the comment that says so. The same loop exists in another class and needs the same guard. A test should load one id under two names and check that both names return the same object.

In the WaveFile offset check, the reader from GetBinaryReader is left open when the RIFF magic does not match. I'll close it before throwing the FileLoadException.